The loop that builds the hidden-line pieces walks the Bezier pieces with a counter named num13. The comment above it explains that the tick list runs parallel to the pieces and that entry i−1 and entry i belong to piece i. With an opaque counter name, a reader has to work out that the index is the piece index before the bounds checks on tagHiddenLineMarkDataList make sense. I'd like the counter to carry a descriptive name so the loop reads the way the comment describes. Drawing behaviour must not change at all.

The loop walks beziersList with a while counter and builds one Connector per piece, copying pen colour and width and the points. The first piece gets the start omit mark and the last piece gets the end omit mark, with sizes from WiringMarkSetting scaled by markDenominator over denominator. It also looks up tick data in tagHiddenLineMarkDataList. When the counter is greater than zero and no larger than the list count, it reads entry counter−1 and draws a start tick if SizeStart is not near zero. When the counter is below the list count, it reads entry counter and draws an end tick if SizeEnd is not near zero. The counter is called num13. It means nothing, and it hides the relationship the comment spells out.

The fix is a pure rename to pieceIndex, applied to every use inside the loop: the indexer into beziersList, the first and last piece tests, both tick-list bounds checks and indexers, and the increment. I'm leaving the loop's shape alone. Turning it into a for or foreach would tidy the code, but the index is used arithmetically (pieceIndex − 1) and compared with two different counts. A plain rename keeps the review trivial and cannot shift any bound.

The edge cases are the ones the comparisons already handle, and I'll read them carefully so that nothing changes. Piece zero has no start tick because of the strict greater-than-zero check. The last piece may read a start tick at index count−1 under the less-than-or-equal bound. A tick list shorter than the piece list simply skips entries. A single piece gets both the start and end omit marks. The operators stay exactly as they are: >, <= and <. I'm only swapping the name.

Nothing outside this method needs to change, since the counter is a local. I should check that no other local in the method is already called pieceIndex, so the rename doesn't collide or shadow anything. For a test, the useful pin is that the primitive list comes out identical for a multi-piece path with start and end ticks of non-zero size. That means one Connector per piece, with the omit marks on the first and last only, and tick lines appearing in the same order and positions as before.